The service installer and the service class fetch their description and service name through an unreadable helper, global::yuw4jtdP5ieDFTa9AG.InitTasks.JoNkAb4Vwy. Nobody can tell from these call sites where the strings come from. These lookups should go through a clearly named string accessor, so the code is maintainable. The installed service must keep the same name and description.

Right now the installer constructor sets serviceInstaller.Description from index 1332 and serviceInstaller.ServiceName from index 1414. Both go through JoNkAb4Vwy on a class with an unclear name. Service1's InitializeComponent sets ServiceName from index 2872 through the same helper. The problem is readability only. The lookup is an integer index into a string table, and the name at the call site says nothing about that. I want each call to point to a plainly named StringTable.Get(int), and to pass exactly the same indices so the values stay the same.

The comment in the installer says its ServiceName must equal the one Service1 sets. That works today only if index 1414 and index 2872 give the same text. I keep both indices as they are and do not try to read the table. The other files, and any remaining callers of the old helper, probably need the same treatment, and I will check them. A test should check that the installer's ServiceName equals Service1.ServiceName and that the description is not empty.